Fupla template validation currently accepts a template that lists Sfup52 only as a library dependency, so it does not enforce the rule it is meant to check. The warning says every Fupla template must declare an application dependency to Fupla. Validation should pass only when that application dependency exists, so misdeclared templates are flagged.

Right now Validate fails only when no entry in LibraryDependencies has LibName equal to "Sfup52", using an ordinal, case-sensitive comparison. The warning it logs, though, says "All Fupla templates should declare an application dependency to Fupla". So a template that drops the application entry but still lists Sfup52 as a library dependency passes. That is the wrong collection. I'll run the same All check over ApplicationDependencies against AppName instead. I'll keep the exact "Sfup52" match, keep the warning text, and leave the dependency lists untouched. The comment needs updating, since ApplicationDependencies now has to be set before this runs.

The test should pin down both sides. A descriptor whose App0 line is rewritten to Sfup52 must validate. The stock descriptor plus a [Dependencies] section whose Dep0 names Sfup52 must fail, and it must log exactly that one warning. I'll check that the warning is the single one logged, not just one among several.